The status poll in the service window leaks back-office database connections. When something fails partway through a poll, such as an update the database refuses, the reader it opened stays open, so every failed round holds one more connection. Stopping and quickly restarting the service can also leave two status pollers running at once, doubling the database traffic and the log entries. Each poll round should release its connection whether it succeeds or fails, and only one poller should ever run.

Today getBxZt loops while serverRunType is true. Each round it opens a SqlDataReader from TySqlServer.ExecuteReader, reads the room states and acts on them. Any exception drops into the catch, which writes "数据库操作出现异常：" to the log. The reader is a local inside the try, so the catch cannot reach it. It is probably closed only on the normal path, so an exception during the read loop leaves it and its connection open. I'll declare the reader before the try, starting as null, and close it in a finally with a null-conditional call. That covers ExecuteReader itself throwing as well as a failure partway through. A using block would also work, but it is a bigger reshuffle of a long try body, and the finally keeps the existing catch and log text exactly as they are.

The second problem is in runTypeBtn_Click. Stopping sets serverRunType to false, but the poller notices only at its next check, up to 5 s later. A start inside that window sets the flag true again, so the old thread never leaves its loop, and the start then spawns a new one beside it. I'll keep the poll thread in a field and start a new one only when there is none or it is no longer alive. An old thread that is still running simply carries on. The comment in the stop branch needs the same caveat.

A test should make every poll's update fail, for example with a trigger that refuses the update. It should wait for one logged failure and count the established connections to port 1433, then wait for two more failures and check that the count has not grown.